Every test class declares its own private helpers for reaching the runner and the game manager's components. Each one looks up "Main Player" or "GameManager" by name and fetches PlayerMovement, GameHandler, PoolingScript or ScoreHandler. Some tests also write the lookup inline. The copies differ slightly: some return a Transform and others a GameObject, and some go through the runner's transform. A change to a scene name or a component has to be fixed in many places. I want one shared way for all test classes, including the hard-mode tests, to reach these objects, with the same names everywhere and no per-class copies.

Today the hard-mode test class has its own static properties. Runner finds "Main Player" and takes its transform. Movement gets PlayerMovement from it. State finds "GameManager" and gets GameHandler. One check also fetches PoolingScript inline to clear offFlag. The hit, power-up, run, track and mission tests repeat nearly the same lookups, sometimes under other names: Handler here, State there, Manager in the mission tests. The duplication exists only because there is no shared home for these accessors.

The Game class is already the fixture every test holds, so I'll give it public static Runner, Movement, Manager, Handler, Pool and Score. Each test file then imports them with a static using. I prefer this to a base test class because the tests already depend on Game, and a static import lets their bodies stay almost unchanged. The accessors stay lazy lookups, not cached fields. The scene is rebuilt for each Game, so caching could leave a test holding a destroyed object.

In this file I drop the three local properties, rename State to Handler at every use, and replace the inline PoolingScript lookup with Pool. Runner becomes the shared Transform. The track tests previously used a GameObject and wrote Runner.transform; that still compiles because a Transform exposes transform too. This file's Runner was already a Transform, so nothing changes here. In the scene setup, a leftover no-op GetType call on the turtleDragon's ChasingZombie can go, since the following Set does the real work. There is no behaviour to pin down with a new test. The existing hard-mode, hit, track and mission assertions must still pass unchanged, and that shows the shared accessors resolve the same objects.